When I "look" at an object, the description shows a Text's content but not which font it uses. So a test cannot check that switching the language (JPN, CHN) also gives the book's texts the matching font. Wrong glyphs would go unnoticed. The description should name the font.

The describer builds one line per GameObject. For a Text component it appends the text, with newlines escaped, and then its shown/hidden state from Shown(enabled, color). Nothing records the font. A test such as picking a language and opening a book entry can therefore assert the name string but not that the text renders with a font that has those glyphs. I'll append " font=" and the font's name right after the text part, so it reads next to the text it belongs to. I only do this when both the Text and its font are non-null, since a Text without an assigned font would otherwise throw.

This adds to every Text line, so existing assertions that match a text line exactly, or up to a line end, need a look. Those matching only a prefix keep working. The new test should assert that zukan_name_text carries the localized name followed by font=font_JPN or font=font_CHN for each language.